On Mono, deleting a single log row while one of its cells is being edited (the cell was clicked a second time) removes the row below it from the grid. After that the grid no longer matches the log table. The row the user picked should be the one that goes. Separately, the "delete all" action should leave the grid cleanly unbound rather than bound to an empty string.

The single-row delete in FErrorLog already goes through `BindingContext(DataGridView1.DataSource).RemoveAt(rowindex)`, because Mono's `Rows.RemoveAt` only drops the grid row and leaves the table row visible. If a cell is still in edit mode, though, Mono's grid drops the row below instead of the chosen one, and the display then disagrees with the table. Calling `DataGridView1.CancelEdit()` just before the binding-manager removal ends the edit first, so the intended index is the one removed. Cancelling is better than committing here, because the row is about to be deleted anyway. The delete-all path sets `DataSource = ""`, and `Nothing` is the proper way to unbind.

The same pattern appears in FLookDb, FTrueData, FLogData, FReceiveLog and one more form. Those forms should get the same edit cancel. FLookDb and FTrueData, plus the form with the `r` index, still call `Rows.RemoveAt` and need moving to the binding manager. A test should put a middle row's cell into edit with `BeginEdit`, delete it, and check that the rows the grid shows equal what the table holds. It should also check the message box shown after delete-all.